The exit test starts a child process and checks only its exit code, so a crash printed by the child, such as finalizer errors under Mono after End, goes unseen. Failures also give no clue why. The test should surface the child's output and fail on any exception.

Right now ExitYesLogsOutAndEnds runs the assembly under mono with --exit SIST and UseShellExecute off. It waits up to 60000 ms, then asserts a zero exit code, ESTATUS 0 for SIST and EMPRESA "1" in the ini. Under Mono, Entrada and the forms it owns can hit finalizer errors after End. They print to the console, and the test is blind to that. I also want the exit job to go through the program's real start, MainVentaRuta.main, and have MainMenu_FormClosed call Application.Exit before End. The test has to be able to prove that path runs clean.

I redirect both stdout and stderr. I start ReadToEndAsync on stderr before a blocking ReadToEnd on stdout, so a full pipe cannot deadlock the child. Then I join both streams, pass them as the message on the exit-code assert, and assert that "EXCEPTION" does not appear in them. I keep the database and ini checks as they are.